When a BIM model is emptied, recovered and then reloaded, and the element store matches elements to measurement rules and selection sets in parallel, the rules do not get their elements back. For example, an exterior-walls rule stays without its north and south facades. Whether the parallel path runs depends on the core count and the minimum-cores setting, so the same project can measure correctly on one machine and not on another. After a reload, the parallel path should give rules, their linked concepts and selection sets the same elements the sequential path gives.

In the parallel branch, the lambda for each element calls Procesar with cualquierElemento.ObtenerElementoOriginal(), so matching runs against the original element rather than the stored ElementoBim. The sequential loop in AlmacenarElementosBim works on the stored element. My guess is that after VaciarModelosBim and RecuperarModelosBim, the original is missing or is not the object the store indexes by rule. Either way, the parallel path does not register the stored elements under their rules. I still need to look at that existing overload to confirm which of these it is.

I could try to fix the original-element overload itself, but the sequential loop already defines the correct behaviour. So I'll add a Procesar overload that takes the stored ElementoBim and repeats that loop. For each ReglaDeMedición whose FiltroBim conditions the element meets, it calls AñadirElementoAReglas. Then, for each ConceptoVinculado of that rule whose own filter the element also meets, it calls AñadirElementoAConceptosVinculados. Separately, for each ConjuntoDeSelección that matches, it calls AñadirElementoAConjuntos. CumpleCondiciones is called with false here, and I should check that the sequential loop passes the same value. Cancellation is checked before each rule and before each set, so a cancelled task stops partway through. The later progress cleanup already runs even after a partial stop. The parallel call site then passes cualquierElemento directly. The Añadir helpers are called from several threads, so I also need to check that they are safe to use concurrently.

The test has to force the parallel branch whatever the machine. Setting NúmeroMínimoDeCoresParalelismo to 1 does that, and it must be restored in a finally block. The test measures, empties the models, asserts the rule is empty, recovers, reloads, and then asserts that the rule holds exactly FachadaNorte and FachadaSur, ordered by identifier.